On the Go app's sign-in screen, the sign-up button and the forgotten-password link should open their pages in the app's browser above the sign-in, not in place of it. Today the browser is not presented as an overlay on top of the sign-in. The browser should hold the focus, and back should close it and return to sign-in, so a user can register or recover access without losing their place.

The Go app's setup overrides only LoginViewModel's presentation. It uses a fading fragment in the overlay container, built by CreateFadeFragmentPresentation over PhxModalStackViewModel. BrowserViewModel keeps its default presentation, so the browser opened from the login page does not stack over it. I want the browser in the same overlay container, so I'll register the same attribute for BrowserViewModel rather than building a separate presentation for it. Back should then pop only the browser and leave the login fragment beneath.

The existing test only checks that a BrowserView fragment holds a webView pointing at /account/create, which passes wherever the browser lands. The test should instead confirm three things: the BrowserView fragment is present, the webView line at /account/create is the last line of the dump and carries focus, and UsernameEdit no longer appears after the tap. It should keep the checks that back removes BrowserView, and the forgotten-password path should still open its URL.